The session metrics adapter interface exposes a method misspelled as GetToplogySize, and every protocol adapter and the in-session statistics emitter use that typo. The name should be spelled correctly everywhere so the API reads properly and searches for "topology" find it.

Right now the in-session code emits InSessionStatistics with the ScreenSize dimension taken from adapter.GetToplogySize(). That method is declared on ISessionMetricsAdapter and implemented by the Android, Windows DCV, macOS, PCoIP binding and Highlander adapters. The Highlander one uses explicit interface implementation. Each implementation just returns a calculator's TopologiesSize. The problem is only the misspelled name. There is nothing wrong with the behaviour.

I am renaming the member rather than adding a correctly spelled alias next to it. An alias would leave two names for one value, and every implementer would have to carry both. A rename has to happen in one pass, though. The interface declaration, every implementation (including the explicit ISessionMetricsAdapter.GetToplogySize form) and this caller all change together, or the build fails. I still need to search for any other callers, mocks or test fakes that use the old spelling. The value sent for ScreenSize should not change, and a test should check that it still equals the adapter's TopologiesSize.